The bridge's message-context thread never pumps messages, because constructing its context blocks forever, so Application.Run is never reached. The thread is also a foreground thread, which keeps the host process alive unless callers abort it by hand. Both need fixing so hosts exit cleanly.

Right now the MessageContext constructor sleeps with Thread.Sleep(-1), so the message thread sits inside the context's construction and never enters Application.Run. The only way out is a ThreadAbortException. That is probably why the example program calls g_hMessageThread.Abort() before returning: the thread is created without IsBackground, so as a foreground thread it would otherwise keep the process running. My plan is to let the constructor return at once and mark the thread as background where it is created. Then Application.Run pumps the thread's messages until the loop exits, and the process can end without an explicit abort. With that in place I can drop the Abort call from the example. The ThreadAbortException catch stays, since an abort can still arrive.

In the existing thread test I'll assert IsBackground. I'll also build MessageContext via reflection on a separate background thread and require it to join within 5000 ms, which pins down that construction no longer blocks. While I'm in this file, the gx objects in the compile path should be disposed on both the error return and the normal path.